The add-in's startup code has accumulated a long list of using directives for namespaces it no longer touches: macs, metadata, configuration, logging, extension and icon namespaces. Besides the noise, some of these bring in types that share names with ones we really use, so it is unclear which `AppSettings` or `BrowserFeedbackPane` a line refers to. I want the imports trimmed to what the file needs, with every remaining reference resolving clearly to the intended type. The About window's company name and the browser feedback pane must behave exactly as before.

This file currently imports many namespaces whose types it no longer uses, among them Galsarel.General.Macs, Galsarel.Hermes.Configuration, Galsarel.Metadata.Configuration, the Outlook Configuration, Extension, Macs and Metadata namespaces, Galsarel.Logging, the proxy logging handlers and the icon interfaces. The About box sets its company name from a bare `AppSettings.CompanyName`. Which `AppSettings` that means depends on what the imports and the enclosing Galsarel.Outlook namespace make visible, and several configuration namespaces probably define a type with that name. `BrowserFeedbackPane` is in a similar position. It should come from Galsarel.Notifications.Browser, but another namespace in scope probably has a same-named type.

Dropping the unused usings alone is risky, because a bare name could quietly bind to a different type. So I am making the two sensitive references explicit. The About window reads `Galsarel.General.AppSettings.CompanyName`, and a using alias pins `BrowserFeedbackPane` to the Notifications.Browser type. I prefer the alias to fully qualifying every use of the pane, since the alias keeps the call sites readable. For `AppSettings` a single qualified use is simpler. The same cleanup is happening in sibling files. One of them picks up a `Sync` alias for ZenvoLin, and there the `PinModeType` members are referenced as `Pin` and `Unpin`, so I need to check that the enum agrees wherever it is defined.

After removing each using, I still need to confirm nothing else in this file depended on it, such as extension methods, which fail to resolve loudly at build time rather than silently. The check is a clean build with no ambiguity errors, plus confirming that the About window still shows the general company name and that the feedback pane opens as before.